No test checks that playing a tournament from the battle list reaches matching with a server-assigned match. I want one that taps into the first tournament, waits for the match to arrive, and checks that it belongs to that tournament and includes the current player.

The unit tests here drive the game through bindings and state checks. One example invokes "OnFollow" and waits with Engine.RunUntil for InGameState. Nothing covers entering a tournament, so the path from the battle list into App.MainStates.MatchingState is unguarded. I'll reuse StartTests.Play with its NAME prefix and a short script: tap OnBattle, wait 300, tap OnPlay. The stop condition is a current state that is a MatchingState whose match is no longer null. I'm not reaching into MatchingState internals any further than that.

The lookup has to tolerate SingletonBehaviour<App.Main>.Instance being null early in startup, so I wrap it in a small Func that returns null in that case. Once matching holds a match, the test asserts that match.tournament.id equals the state's tournament.id and that match.users contains Session.current.self.id. On failure, the message reports Scenes.CurrentMainState().